Units whose work is ended by their animation do not wait for it: the work timer ends the work early, particularly when work speed is boosted. A unit redirected mid-work can still apply the action meant for its old target. Work should last until its animation ends it, and a redirected unit should never apply the old action, so boosts, pauses and well queues behave correctly.

Today the work coroutine counts `left` down from `duration`, scaled by game delta time and `WorkSpeedCoeff`. It stops when that hits zero or `needToStopWork` is set, then always calls the callback. For work whose end comes from the animation, the timer can still win the race, and a boost makes it win sooner. Nothing checks whether `target` changed during the wait either, so a unit re-sent elsewhere finishes the loop and applies the old action. I plan to make the loop condition depend on `objectToWorkHaveAnimation`. Animation-driven work waits only for `needToStopWork`, and timed work waits only for `left > 0`. I also capture `working = target`, exit when the target changes, and skip the callback in that case. Because the flag stays set from earlier work, I reset it when the unit is sent to a new object.

Other pieces still need a look. PlayAnimation probably should tell the animator whether a state is played for an action, and the dragon's panel should hide when it sleeps. The fireman test clips need to match. Tests should pin down two cases. Firemen queued at a well through a pause return home unscaled. A boosted fern obstacle still opens and clears its path point.